Calling Clear on a model's observable child collection, such as ProductionRunProductBatches, leaves the underlying entity's link list untouched. The entity and the model then disagree, and stale rows survive into what gets saved. Clearing the model collection should empty the entity list too.

The ProductionRunProductBatches_CollectionChanged handler in ProductionRunProductModel applies only e.NewItems and e.OldItems to _entity.ProductionRunProductBatches. ObservableCollection.Clear raises Reset with neither list populated, so nothing happens to the entity and every batch link stays. The doc comment even describes this as intended, but it makes Clear silently lossy. Diffing model against entity would be heavier. Since Reset here comes from Clear, clearing the entity list when the action is Reset is enough. It goes right after the null-coalescing assignment, and the existing add and remove loops still run afterwards; for a Reset they have nothing to do. The comment needs updating.

The same pattern appears in the supply-batch handler, the shared SyncCollection helper, and several other model handlers. All of them need the identical Reset branch so behaviour stays consistent, and ProductModel's unit lists need their own Reset handling. A test should add two batches to the model, call Clear, and assert that the entity list is empty. A follow-up add after the clear should still reach the entity.